Random "come back" notifications always use the short development period length, even in release builds. Players on shipped builds get prompts far too soon and too often. Release builds should use the production period, and development builds should keep the short period for quick testing.

At the moment `currentRandomNotificationPeriodLength` is always set to `randomNotificationPeriodLengthDev`. So `randomNotificationPeriodLengthProd` goes unused on this path, and every build schedules the random prompts on the dev cadence. The cause is a single hardcoded assignment, most likely left over from testing. The simplest fix follows the dev/prod naming already in the code: choose the field based on `Debug.isDebugBuild`, so no new setting or manual toggle is needed. Debug builds keep the dev period, and release builds get the prod one.

The key shuffling that follows is not affected. `consistentRandomOrderSaleNotifications` still takes one key per entry in `randomNotificationTimings`, so the count of random prompts stays the same. A test should pin down that in a release build each "Your trains miss you" notification is scheduled at roughly a day out. Existing checks should still pass: three random prompts, every trigger at least 60 seconds out, and unique ids. I should probably also confirm that the prod field is set in the scene or prefab.